Every protobuf message class under the Protocol namespaces carries its own copy of the same extension plumbing: a private extension field plus an explicit IExtensible.GetExtensionObject implementation. This is repetitive noise across dozens of message types. The message classes should keep their extension support but stop duplicating it, so they stay short and consistent.

Right now each message class, such as PBEncryptedMessage, PBOriginMessage, PBRSAKey and PBRSATestRequest, implements IExtensible by hand. Each one holds a private IExtension extensionObject and forwards GetExtensionObject to the static Extensible.GetExtensionObject helper. The body is identical in every class. protobuf-net's Extensible base class already does exactly this and already implements IExtensible. So I'll derive from Extensible instead of implementing the interface. The classes still count as IExtensible, and the field and method go away. An external helper or code generation would still leave boilerplate. Inheritance is fine here because none of these classes has another base class.

The same change has to go across every Protocol namespace: Event, Profile, Asset, Login, Play.Report, User, Setting, Reward, Attendance, Balancing, Badge and others. Data fields like userId and its Specified flags stay as they are. I still need to check that no class already has a base type, and that no code reads the private extensionObject field by reflection. A round-trip test should serialize and deserialize a message with an unknown field and confirm the field is kept.